The camera form's code is full of throwaway locals. A variable gets declared on one line and assigned on the next, or a value gets stored in a temporary that is read exactly once. This shows up in the timestamp filename builder, the snapshot path and image handling, the encoder lookup, the exit button hover handlers, the folder browse dialogs and the decoder check. Related settings code has the same habit. The noise makes these routines harder to read and review. I'd like them tidied into direct expressions, with behaviour left exactly as it is now.

Reading through the camera form, the pattern repeats. Getname declares `temp` and assigns the year to it on the following line. The snapshot code declares `m` only to hold `Getname() + ".jpg"` before concatenating it into `pictureName`. The captured bitmap `b` is copied into `Image im`, and `im` is then passed to `cam.CurrentImage` and `ImageCut`. GetEncoderInfo declares `encoders` and fills it on the next line. The bgBoxExit hover handlers cast `sender` into a local `_this` just to set `Selected`. Both browse handlers store `folder.ShowDialog()` in `result` before comparing it to DialogResult.OK. CheckDecoder caches `list.Count` in `len`. Apart from `temp` and `encoders`, none of these locals is reused, so they add nothing but lines.

The fix is to fold each one into where it is used. I could keep the locals and only move the declarations onto the same line everywhere. That still leaves names like `m`, `im` and `_this` that hide what is really being used. So I initialize at declaration only where the variable is genuinely reassigned afterward or read repeatedly, which applies to `temp` in Getname, and `encoders` stays as a named local because the loop indexes it. Everything else I inline.

The details I need to get right are the semantic ones. `im` is just a reference to `b`, so handing `b` to both `cam.CurrentImage` and `ImageCut` gives the same object as before. The path string `picturestored + "\\" + Getname() + ".jpg"` is still evaluated after `RegistryRead` fills `picturestored`. Getname still runs exactly once per snapshot, which matters because it reads the clock. For CheckDecoder, moving `list.Count` into the loop condition is equivalent as long as the loop body doesn't add to or remove from `list`. I should confirm that, though it looks like it only compares entries. ShowDialog still runs exactly once per click.

The settings form has the same shape. `itmp` exists only to compare `Convert.ToInt32(CameraPreviewSecond)` with zero. `ivalue` exists only to be turned back into text for `textBoxPreviewSecond`. I inline those too. Convert.ToInt32 still runs in the same place, so any exception on a bad value is thrown at the same point. The existing comments about the -1/Tmp example and the caret placement stay where they are.

There is no new behaviour to pin down, so the tests are regression checks. Taking a snapshot should still produce a file under the stored picture folder, named with the date-and-time pattern Getname builds, with a .jpg extension. Hovering over and leaving the exit box should still toggle its selection. Cancelling a browse dialog should leave the path box unchanged. The decoder check should still find "LAV Video Decoder" when it is installed. A negative stored preview-seconds value should still check the always-show box.